The discovery and shop windows do nothing today. Merging a level for the first time, opening a new era and finding an alien go unannounced, and their gem rewards are never given. The starter pack and weekly offer windows show neither their gems nor their price, and their buy buttons do nothing. I want each first creature level, era and alien to be announced once, with its image and name, and to pay its gems when the window is closed. The offers should show their value and store price, and should give gems only once the purchase is paid. These are the player's main rewards and paid offers.

The window classes exist, but their bodies are empty. UINewEvo.SetImage and CloseWindow do nothing, and UINewEra.ShowEraImage does nothing. UINewAlien gives no reward, and the offers' OnEnable and OnBuyButtonPressed are empty. UIOfferWeekly's _product is readonly and never assigned, so it keeps its default value. The merge path in GameController levels the creature and fills the gem vault, but it never checks whether that level is new. Nothing listens for WORLD_UNLOCKED to show an era. So the content is missing, and the triggers are missing too.

My plan is to keep the "first time" state in the save's creaturesUnlocked, so the announcement cannot repeat across sessions. If the array is null, initNexSave fills it first. The era window hangs off the WORLD_UNLOCKED mail rather than a call from the world selector, so whatever unlocks a world announces it. The rewards are paid in CloseWindow, not in Show. That way closing is the one place gems move: a creature pays one gem per level, and an alien pays its configured gemReward. The offers read their product from InAppManager's catalogue entries, which the store setup now assigns, and hand the purchase to the store. They must not credit gems themselves. UIEnvironment needs newEvo and newEra fields, and the test scene has to build these windows and the offer buttons.

The test should cover the following. A second merge to level 2 shows no window, and after closing the first one gems equal 2. Opening world 3 announces its era, and returning to world 2 does not. A unicorn alien is named and adds its 5 gems. The no-merge message sends the camera to the incubator and hides itself. The starter offer shows its price, but an unpaid purchase gives nothing. A paid weekly offer brings the total to 1007.